This screen no longer builds against the current shared UI library. The library has renamed some enum members it uses: the date-truncation type that gives the start of the year, and the SUM expression used for grid totals. Other screens are being moved to the new names too. The screen should compile again and behave as it does today. The year picker should still default to the start of the current year. The twelve monthly value columns should still show summed totals. Users should notice no difference.

Today `BindSource` sets `dtcYear.ControlValue` from `GlobalClass.TruncDateTime(GlobalClass.GetSysDate(), DateTimeType.Year)`, so the picker opens on the current year. Later the grid setup builds a list of `CellExpCommon` totals for `Nvalue01` through `Nvalue12`, each with `CellExpCommon.eExpression.SUM`. Both of those member names are gone from the library. The year-start truncation is now `DateTimeType.YearBegin`, which replaces the older spellings `Year` and `TruncToYear` used in other screens. The aggregate is now `eExpression.Sum`. The compile errors here come from those names.

I could add aliases to the library to keep the old spellings. But the other screens are already being updated to the new names, so mixing old and new would just keep the inconsistency alive. I'll change the references in this file directly: `YearBegin` for the picker default and `Sum` for each of the twelve total columns. I'm leaving the order of the expression list and the rest of the grid setup alone. The comment just after it says the query template binds values by position, so I won't touch anything positional.

I still need to confirm a few things in the library. First, that `YearBegin` truncates to January 1 the same way `Year` did. Second, that `Sum` is really the same aggregate as the old `SUM` and not a differently scoped total. If `YearBegin` meant something subtly different, such as a fiscal year start, the default would shift without any visible error. I also need to check the rest of this file for other renamed members. The other screens hit `ToolButton` renames like `Retrieve`, `Export` and `PrintPreview`, and `DateTimeType.Month` was also renamed, so this file may have those too.

For testing, the main check is that the project compiles. Beyond that, a test should open the screen and confirm that `dtcYear` defaults to January 1 of the current system year. With data loaded, the totals row should show the sum of each `Nvalue01`–`Nvalue12` column, matching the numbers from before the rename.